Adding or removing a row in this data-grid-backed collection syncs to the entity context on a background thread that nobody waits for. The context can lag behind the grid, and two quick edits can touch the context at the same time. Each edit should be fully applied to the context before the collection changes.

Right now InsertItem and RemoveItem each start a new thread that calls _context.AddObject or _context.DeleteObject, and then go straight to base.InsertItem or base.RemoveItem. Nothing waits for that thread. So when the grid sees the new collection, the context may not hold the change yet. Two inserts or deletes close together can also run the context calls on separate threads at once, which an object context probably does not allow. A save right after an edit could miss the object.

The fix I'm going with keeps the worker thread but stores it, starts it, and joins it before calling the base method. That way the context call finishes first and calls cannot overlap. Calling the context directly is the simpler alternative, but joining keeps the current thread structure in place, and I should still check whether something else, such as thread affinity, needs that structure. Joining blocks the caller, usually the UI thread, for as long as the context call takes. If AddObject throws on the worker, the exception does not reach InsertItem, and the unhandled exception on the worker ends the process instead. A test should check that after an insert or removal the context already holds, or no longer holds, the entity.